On the check screen, the arrows that collapse and expand the details and notes sections do not behave consistently. After I collapse them, process a check and press New, the layout can come out wrong, and the next check screen does not always open the way I left it. Expanding a section again does not seem to be remembered either. The form should keep whatever collapsed or expanded layout I chose, through New and on the next check screen, so that I am not re-arranging the form for every check.

The load routine reads CHECKDETAILCOLLAPSE and CHECKNOTESCOLLAPSE, sets shrinkDetails and shrinkNotes from them, and calls checkShrinkingDetails or checkShrinkingNotes whenever a setting is "yes". Its comment assumes the form always starts from the expanded designer layout. That holds on the first load but not when New reloads a form that is already collapsed. The collapse routines move controls, so running them again on a collapsed form shifts things a second time. Saving has a problem too. The two setSetting calls sit inside one branch of the shrink routine, probably the collapsing branch, judging by the buttons it moves to Size.Height - 140. So expanding again never writes "no", and the next form opens collapsed.

On load I will compare the current flag with the saved setting. I will only flip the flag and call the routine when they differ, so a reload with an unchanged setting does nothing. In the shrink routine I will move the save out of the branch so both directions are stored. I prefer this to rebuilding the layout from scratch on each reload, because the routines already toggle between the two states and only need to run when the state really changes.

The details section is the harder part. The description, invoice, PO, order and customer labels and text boxes (label1, label4, label5, label8, label14, textDesc, textInvoice, textPonum, textOrder, textCustnum) are placed straight on the form, so collapsing has to move or hide each one. I will place them in a container so the section can be hidden in one step. Their coordinates then become relative to that container, which means taking 170 off X and 190 off Y. For example, textDesc goes from (269, 204) to (99, 14) and label4 from (184, 207) to (14, 17). Sizes and tab indexes stay as they are. The container is probably panel4, since the test expects panel4 to be hidden once collapsed. I still need to confirm which container it is and that the Controls.Add calls in this file match.

Edge cases include New on a collapsed form, where the saved settings match the flags and nothing should move. Another is a fresh form after the user expands again: the saved settings must say "no" so it opens expanded. Collapsing only one of the two sections relies on the flags being compared separately, which the per-flag check already does.

The test should open a check form with MICR data, record the expanded size, and trigger both arrows through pictureBox2_Click and pictNotes_Click. It then processes the check and clicks btnNew, and the size should still be the collapsed one. A second new form should open collapsed with panel4 not visible. After the arrows are clicked again and a check is processed, a third form should open at the expanded size.